Three faults need fixing. A command-sending do/while loop never changes its counter, so once i is 1 it probably repeats without end. The received-events ring buffer can wrap when 20 events are unconsumed, after which every pending event reads as empty. When the search timer fires while replies are still expected, the search stops and logs as finished but the search flag stays set. Each should end cleanly and predictably.

The do/while that sends the set-output command with NO_SAVE_VOUT_TO_EEPROM loops while i == 1, but nothing in the body changes i. Incrementing i after the call gives the loop a bounded number of passes: two if i starts at 0, one if it starts at 1. I still need to check where i is initialised to confirm that is the wanted count. AddRxedEvent writes at bDeviceRxMsgEventsBufHead without comparing it to the tail. The doc comment only asks callers to keep fewer than DEV_RX_BUF_SIZE events pending. I prefer to enforce the limit in the method. If (head + 1) % DEV_RX_BUF_SIZE equals the tail, the ring is full and the new event is dropped. Overwriting the oldest event would mean moving the tail, which the consumer also touches. This caps pending events at DEV_RX_BUF_SIZE - 1 (19), and the comment should say so. A test should queue 19 events, check that the 20th is ignored, and check that the first 19 are still read intact.

In the search timer's else branch, the current code clears bSearchEnabled only when NoMoreMessagesExpected() is true. It then turns off tmrSearch and writes the status log anyway. If replies are still pending, the timer stops while the flag stays set, and probably nothing clears it later. I will return early while replies are expected, so the timer keeps ticking and late replies still reach the search list. Once nothing more is expected, the flag is cleared, the timer is stopped and the log is updated, together.